The add-in lets a user open models from the vault, but there is no working way to bring a family from the vault into the model that is already open. A user should be able to click the Load Family button, search the vault for a family type by name (for example, typing "single" should find the door type "Single 915"), pick that one type from the results and have only that type loaded into the active document. The other types in the same family file should stay out. This matters because models should pick up content from the vault, not from loose local copies.

The tests in this class sign in, work through the host's buttons by name and sign out with VaultLoginLogoutPushButton. OpenFromVault adds a model to the vault root and opens it through the Open button. Nothing tests loading a family into an open document, and the load path it depends on probably still has gaps. The select-entity dialog can only browse folders, because it casts the current entity to Folder. It also has no option buttons. The vault side has no plain way to get a server File from a FileIteration. Loading a family also needs a way to run steps that call the Revit API on the host's thread while other work runs on a worker thread, and a prompt for types that are already in the model.

I want one end-to-end test that drives the real UI by control name and does not call the command's internals, since the search sidebar, the dialog and the load all have to work together. The vault file door.rfa holds two FamilySymbol entries. The model hall.rvt starts empty, so the already-exists prompt should not appear. Inside SelectEntityDialog I find LoadFamilyDlgSideBar, type "single" into m_searchTextBox and press the toolbar's split button. Then I select "Single 915" in the Entities list and press the dialog's accept button.

The test should pin down three things. The click returns Succeeded. The lowercase query finds a type whose name starts with a capital letter, so the search probably has to ignore case. The document ends up holding exactly one FamilySymbol, "door/Single 915", with the family name taken from the file name without its extension. "Double 1830" must not appear. The test must also not hang, which depends on the progress dialog closing itself when the run ends.